In the intermediate Rufspiel play advisor, the counter that decides whether enough non-Herz colours are free is called `colorFree`. It actually counts the colours the hand still holds, and a comment has to warn readers about the mismatch. The name should say what the value means so the "more than one held colour, keep the play" logic is read correctly. Behaviour must stay the same.

In two places in `PlayAdvisorIntermediateRufspiel`, a local `colorFree` is incremented once for each of Eichel, Schellen and Grün where `hand.GetAmountColor` is above zero. The method returns `play` when the count is greater than 1. So the variable counts held colours, not free ones. The first block carries a comment apologising for the name. The second block sits under a "zwei Farbe frei" heading, which invites misreading the condition as inverted. I'll rename both to `colorsHeld`. Flipping the count to track free colours would also match the name, but it would mean rewriting the comparison and risking an off-by-one in a heuristic. A rename keeps the `> 1` check identical.

I'll rewrite the first comment so it describes the count directly, with no apology for the name. The Wenz and Geier advisors have a similar misnamed set of `asse*` flags. Those flags really mean "holds a non-Unter/non-Ober card of this colour", so I'll rename them to `has*` along the same lines, with no logic change. Since only names change, the existing advisor tests should pass unchanged. If a test is added, it should check that a hand holding exactly one non-Herz colour still follows the path past the check, and that two held colours return `play`.